The Beretta reload script is hard to read and does more work than it needs. It runs the same tag lookup twice to reach one object. Its variable names, such as `wn_go`, `wn_an` and `kkk`, say nothing about what they hold. It also wraps already-typed component lookups in redundant casts. The wanted outcome is a cleanup with no change in behavior: each object is looked up once, names describe their contents, and component access is written plainly. This makes the weapon logic easier to maintain alongside the trigger script.

In the reload routine and again in the second method that plays `be_reload_part_fwd`, the script calls `GameObject.FindGameObjectWithTag("be_reload_part")` once to get the `Animation`, then calls it again into `be_go2` only to fetch the `AudioSource`. Both calls ask for the same tag, so they should return the same object. The second search is wasted work and suggests a second object that isn't really there. I'll take the `AudioSource` from `be_go` directly. The object found by name `"be_004_back_trigger"` sits in `wn_go`/`wn_an`, names that look copied from other code. I'll rename them `back_trigger_go` and `back_trigger_an` and keep the lookup string exactly as it is. Every later use of those variables in the method has to be updated too, which I still need to check in the parts I'm not touching directly.

The bullet counter is fetched with the non-generic `GetComponent(typeof(bereta_bullets))` plus a cast, into a variable called `kkk`. The generic `GetComponent<bereta_bullets>()` returns the same component already typed, so I'll use that and name the variable `bullets_be`. The call to `dec_bulets_be()` stays as it is. In `BulletOn` and `BulletOff`, the `(SpriteRenderer)` cast around `GetComponent<SpriteRenderer>()` does nothing, so I'll drop it.

The trigger script gets the same treatment: it also looks up `be_004_trigger` twice and has redundant casts. I considered caching these lookups in fields set up in `Start`. That would change when the lookups happen and could cause problems if objects are created or swapped later, so I'm keeping them per call. A test should confirm that reload still plays the same animation and sound, decreases the bullet count by one, and shows and hides `BulletSprite` as before.